The styling enums that table layout depends on have opaque names such as EnumH, EnumC and EnumD. They say nothing about what they model, which makes width and border checks in the table width calculation hard to read and easy to get wrong. Give these enums descriptive names that say which CSS concept they represent, keeping layout behaviour exactly as it is.

The table width code compares BoxStyles.WidthMetricType against EnumH.Percent, TableStyles.BorderCollapse against EnumC.Collapse, and the left and right border styles against EnumD.None. Only the member names tell a reader that these are a length unit, a border-collapse mode and a border style. I'm renaming them to LengthUnit, BorderCollapseKind and BorderStyleKind, along with the other letter-named enums in the styling namespace: EnumAa becomes TextAlignKind, EnumZ becomes BackgroundRepeatKind, EnumL becomes BackgroundAttachmentKind, EnumQ becomes BackgroundPositionKind, and FontTableA becomes HtmlContentKind. The member names (Percent, Collapse, None, Auto and so on) stay the same, so in this file I only swap the qualifier in the fully qualified references. The comparisons, the percentage scaling against availableWidth, and the border-width additions stay as they are.

The rename is wide, so every reference in the project has to move at once or the build breaks. That includes the header cell and table cell elements, the column width distribution code, and probably more. I'm using a straight rename rather than type aliases so that no two names linger for the same thing. Underlying values and member order are unchanged, so nothing serialized or persisted should shift. That still needs checking if any of these enums are cast to integers anywhere. Existing table layout tests, covering percentage widths and separate-border width accumulation, should pass unchanged. That is the evidence that this is a pure rename.